Several window classes no longer build: many of their public methods and properties are marked as overriding base members that the base classes do not provide as overridable, so the compiler rejects them. In FunctionProgramWindow these include _GetSubWinForFlag, LoadWithFilter, DrawControls and RemoveGroupElement. These classes need to compile again, keep their current behaviour, and still let subclasses customise these members.

Right now FunctionProgramWindow declares _GetSubWinForFlag, LoadWithFilter, DrawControls and RemoveGroupElement with override. The same holds for a number of members in RoomTabWindow, in the element window class, and in a tab window class. The override only compiles if a base class such as FlatFlagWindow or DbItemTabWindow declares a matching virtual or abstract member. That is probably no longer true, or never was, for these exact signatures. DrawControls is a useful check: it calls base.DrawControls(nLabelWidth), which is a different overload, so the parameterless version is probably not a base member at all.

I have three options. I could add virtual declarations to every base class, but that spreads the change into shared library types. I could drop the modifier, but then the members stop being overridable, and any subclass that overrides them breaks. Marking each one virtual makes it the start of a new overridable chain, and the method bodies stay exactly as they are. One risk needs checking per member. If some base class does declare the same signature, virtual would hide it, the compiler would warn, and calls made through a base-typed reference would no longer reach these implementations. Subclasses that override these members should still bind to them. A test should confirm that the project builds, and that a subclass overriding _GetSubWinForFlag or RemoveGroupElement is still dispatched to.